When a door-group permission (for example 门卫组 with two members on doors 1 and 2) is saved through 权限设置 and then downloaded to a controller that works in entry/exit (进出) mode, the members' records lose their direction. The controller gets entries that do not say the doors are entry doors, so people in the group may not be let through as intended. Group permissions should reach an in/out controller with the same direction information a per-person permission would carry. Ordinary, non-directional controllers should keep receiving exactly what they receive today.

When a group's door warrants are expanded into one row per member, the code builds each new row by copying Warrant, FirstCard and dFlag from the group's warrant row, and then adds it to the returned table. Direction is not copied, so every member row for a group permission has an empty direction. On a controller reporting version 2201 this does no harm, because the record only carries door, time-zone and pass flags. On an in/out controller the direction is part of the record, so group members end up without an entry direction even though the group itself has one. The fix is to copy Direction alongside the other three fields. I could derive a direction later, from the door or the controller type, but the group row already holds the value the user chose. Copying it matches how the neighbouring fields are handled and keeps group and personal permissions consistent.

For the test, the existing two-door group test already sets up the whole path: the employees and group, saving with immediate sync, then a full download through mnuInstepWarrant. I'll turn that body into a helper that takes the reported controller version, sets it with DeviceFixture.Type before running, and returns each member's record as the controller holds it. The old check took Substring(22), which probably relies on the 2201 record length. Reading the last 10 characters instead should work for both versions.

The helper must set the fixture back to version 2201 after the run, so later tests don't inherit the in/out mode. It also has to clean up the group, employees and warrants as before. The original 2201 expectation, "0101000005" for both members, should stay as it is. A new 2901 case should pin "0100010011" for both members, which is the entry on doors 1 and 2 with time zone 1.